The HUD text test can only reach the game's internal view type by looking it up by its string name and setting fields and calling methods through reflection. A rename or signature change breaks it only at run time. The test should use the view directly, so the compiler checks every reference.

Right now the test finds `Assets.game.views.UiHUDTextItemView` by name in the assembly that holds `FontType`. It sets `OnFinished` with `GetField(...).SetValue` and calls `Show` through `GetMethod(...).Invoke` with an object array. The reason is that the view is internal to the game's assembly. Other test helpers now reach `AppInitialization` by type rather than by name. Now that the test assembly can see the game's internals (probably through an InternalsVisibleTo grant, which still needs checking), I can write `AddComponent<UiHUDTextItemView>()`. I can assign the lambda to `OnFinished` directly and call `Show` with typed arguments. Making the view public is the alternative, but it would widen the game's API just to serve tests.

With typed calls, the `null` argument and the `FontType.Totemrush` value are checked against `Show`'s real parameters. A wrong argument count or a renamed member fails the build, where before it failed as a run-time exception. The `TweenPosition` rise, the wait of at most 60 loop steps until it is disabled, and the check that `finished` is reported once all stay as they are.